When a year-textbook record's ISBN is changed to one the catalogue already holds, saving writes the edited data onto the record's old catalogue entry instead of the entry for that ISBN. The catalogue can then end up with two entries under the same ISBN, while the real entry for the new ISBN keeps stale details. For example, changing ISBN 111 to 222 should leave the catalogue entry for 222 titled "Matemática A". Every save path (editing, adding a single record, adding for several schools) should use the same rule: the catalogue entry of the ISBN when one exists, otherwise the textbook's own entry.

Today `SaveManual` builds `DALIDENT.ManualEscolar` from `dto.IDManual` as given. Only the callers look the catalogue up by ISBN, and each does it its own way. `VerificaGravaManual` calls `DevIdManualPeloIsbn` only when `dto.IDManual = 0`. The multi-school loop passes `DevIdManualPeloIsbn(m.ISBN)` straight into the `Manual` constructor. The edit path relies on whatever key the dto already carries. So after an ISBN change the dto still holds the old catalogue key, and the title, publisher and new ISBN land on that old row. That is the cause: the decision about which catalogue entry a textbook belongs to is left to callers, and the edit path never makes it.

I want to move that decision into `SaveManual`. It should look up `DevIdManualPeloIsbn(dto.ISBN)` and, if the result is greater than 0, replace `dto.IDManual` before loading the catalogue entry. When there is no hit, the dto's own key stays, so a new textbook is still inserted (key 0) and an unmatched edit still updates its own entry. I prefer this to copying the `IDManual = 0` guard into the edit screen. That guard is exactly what lets a nonzero stale key win. Keeping the rule in one place also lets me drop the lookup from `VerificaGravaManual` and pass 0 in the multi-school loop, and the summaries need rewording to match.

Edge cases. When the ISBN is unchanged, the lookup should return the record's current key, so nothing moves. In the multi-school loop, `DevIdManualEscolarAnoLetivo(registo)` now sees an `IDManual` of 0 instead of the resolved key. I still need to check whether that function keys on ISBN or on the catalogue key. `VerificaGravaManual` calls it before `SaveManual` too, so its result must not depend on a key that is only resolved later. `SaveManual` writes the keys back to dto, and `VerificaGravaManual` already restores the year-record key afterwards, so the insertion logging is unaffected.

A test should edit a record's ISBN from 111 to an existing 222. It should assert that the catalogue row with ISBN 222 carries the edited title "Matemática A" and that the year-record points to 222. It should also confirm that a plain edit of publisher or price still saves onto the record's own catalogue entry.